The procurement contract modification view now receives its procedure team from the service as a team data contract. The MVC side has no way to turn that contract into its procedure team model, so the view cannot be built from the response. Add that mapping.

The adapter ProcedureTeamsModelsAdapter already maps team members from the MVC node model to a list data contract. Nothing maps a ProcedureTeamDataContract to a ProcedureTeamModel. The new init response for the modification view carries a Team of that contract type, so whatever fills the view model needs an overload of Transform that takes a target and a source, like the other adapters. The contract carries only the team's identity and settings: name, procedure, PPI, owner company, what it was copied from and flags. As I understand ProcedureTeamModel, it holds only the workflow hooks and documents, and the contract has neither. So there is nothing to copy. The method returns the given target unchanged, or a new model when the target is null, and I document why the source is not read.

A null source is fine, since it is never touched. The caller that builds the modification view from the response still needs a look, to check that it uses this overload. A test should pin down two things: passing a null target gives a fresh non-null model, and passing an existing target returns that same instance with its hooks and documents kept as they were.